The handler that receives the NewProfileData event is named Event_ControlDataChanged, which misleadingly suggests it reacts to control data changes. It should be named after the event it handles, so readers can tell at a glance what it subscribes to and trace it easily.

In InitEvents, the class registers Event_ControlDataChanged on Events.NewProfileData. The method takes NewProfileDataArgs and stores args.Controller and args.Profile into m_controller and m_profile. The name is out of step with its neighbours: the other handlers, such as Event_ShowNextView and Event_SetViewById, describe what they do or the event they serve, and this one points to a "control data changed" idea that doesn't match the event. The method is private, so renaming it to Event_NewProfileData is a purely local change. Only the registration call and the method definition need updating.

I'm doing just the rename, not rewriting the handler body or the XML doc, because the behaviour is already correct. I still need to search this file for any other references to the old name, for example a matching Unregister call, so it doesn't get left behind and break the build. No behaviour changes, so a test only needs to confirm that a NewProfileData event still updates the stored controller and profile.